The wizard screen that lists units for starting a rule picks each unit by a bare number cast to `nameUnits.UnitName`, such as 1, 8, 10 and 2. Nobody can tell from the code which device an entry is, or whether its picture matches its unit, without looking up the enum. The stop list has the same problem. Please make every entry name its unit directly so the lists can be read and checked at a glance. The wizard should keep showing exactly the same units, in the same order and with the same pictures.

The start-list setup adds thirteen `myListElement` entries to `startList`. Each entry gets an image from `isc.ConvertFromString`, a unit written as `(nameUnits.UnitName)N`, and a trigger from `nsc.getTrigger` called with the same cast number. Only the number ties an entry to a device. To know that 8 is the frame or that 12 is the doorbell, I have to keep the enum open beside the code. Nothing stops the cast number and the image path from drifting apart, and a number that falls outside the enum would still compile.

The fix is to use the enum's named members in place of the casts, at both places in each entry: the element's unit and the argument to `getTrigger`. The image paths already suggest the names. mobil.png goes with `mobil`, ramme.png with `ramme`, vekkerklokke.png with `vekkerklokke`, roykvarsler.png with `roykvarsler`, innbruddsalarm.png with `innbrudd`, minlok.png with `lokasjon`, kaffetrakter.png with `kaffetrakter`, var.png with `var`, tv.png with `tv`, and dor.png with `dørklokke`. Before I commit to each name I check the enum declaration itself. The mapping only holds if, for example, `var` really is 0 and `dørklokke` really is 12. The three Lampe.png entries need the most care, because the picture does not tell them apart. Cast 5 has to become `lysBad`, cast 4 `lysSov` and cast 6 `lysStue`, and only the enum values can confirm that.

I could make the code shorter by looping over the enum, or by building the list from a table of names and image files. I am not doing that here. The list order is deliberate and does not follow the numbers (1, 8, 10, 2, 3, 5, 4, 6, 7, 9, 0, 11, 12). The images also do not follow the names one to one, since three units share Lampe.png. A loop would either change the order or need its own lookup table, and that is a behaviour change I do not want mixed into a readability fix. Replacing each cast in place keeps every entry, its position and its image exactly as they are.

The same casts appear in the stop-list setup, where each entry calls `nsc.getAction`. It gets the same treatment so both screens read the same way. Its summary comment says that UnitName 7, 0 and 12 have no stop-list entry, so they can start a rule but never act in one. That comment should name `lokasjon`, `var` and `dørklokke` instead, or it will be the last place still using the numbers. I should also search for other `(nameUnits.UnitName)` casts elsewhere in the project. They probably deserve the same fix, but I have not confirmed where they are.

One detail is the non-ASCII identifier `dørklokke`. C# accepts it, but the source file has to stay saved in an encoding the compiler reads correctly, such as UTF-8, so my editor must not silently re-encode it. Because the names are now checked by the compiler, a misspelled unit becomes a build error rather than a wrong number at run time. That is a small gain on its own.

A test should fix the contents of `startList` after initialisation. It should check the count, then each entry's `UnitName` in the existing order, and that each trigger text equals `nsc.getTrigger` for that unit. It should also check that the three Lampe.png entries are bath, bedroom and living room in that order. The stop list deserves a matching test, including a check that `lokasjon`, `var` and `dørklokke` are absent from it.